The class that checks for code updates and loads the protobuf and work DLL bundles is hard to follow. The four bundle names are numbered like protoBuff1 to 4, which says nothing about which bundle is which. The WWW field that reads the locally saved version file has a name that suggests a server timing request. The loading screen is opened with a bare number, and one file-exists check tests the same condition twice. I want the names and the call to say what they mean, with no change in behaviour, load order, file names or progress.

Today the class keeps four private string constants, protoBuff1Name through protoBuff4Name, with the values "protobuf-net.unity3d", "ProtobufSerializer.unity3d", "message_protobuf.unity3d" and "work.unity3d". They drive two chains: loadLocalDll loads each bundle in turn and assigns SceneData.protoBuff1, protoBuff2, protoBuff3 and SceneData.assembly, and loadServerDllToLocalScript downloads them in the same order while progress steps from 1 to 4. With numbered names, every comparison such as dllName == protoBuff3Name forces the reader to look back at the constant block to see which bundle is meant. I will name each constant after its bundle: protobufNetBundle, protobufSerializerBundle, messageProtobufBundle and workBundle. The string values stay byte for byte the same, so the paths built from localStr and the server URLs do not change.

The field wwwServerMuchTime is misleading. In loadDllScript it is a WWW on "file://" + codeSaveFile, and its text is parsed into unVersionServerInlay, which is the version saved on the device. Update also uses it for the WWW_CHECK_VERSION_DEF timeout and the loadLocalDllCount retry. Nothing about it is a server request or a time measurement, so I will call it wwwSavedVersion. I have to rename every use of it together: the coroutine body, the error branch, and both Dispose paths in the timeout block. Missing one would not compile, which is fine, but I should still search the class for every use.

The loading screen call LoadingScreenC.getInstance().show(2, 100) uses a bare 2 for the background type. I will write LoadingScreenC.BG_TYPE_LOGO instead. This only works if that constant already exists on LoadingScreenC with the value 2. I need to check that before I rely on it. If it has a different value, the splash would quietly show the wrong background.

In the atlas loading code, the branch reads if (!File.Exists(path)) ... else if (File.Exists(path)). The second test is simply the opposite of the first, so a plain else is equivalent. There is a small theoretical difference, because the file could vanish between the two checks. Today that case would leave path without the "file://" prefix, and it is not a state worth keeping, so using else is a fair cleanup.

I am not touching the public surface or the string-based coroutine names. SceneData.protoBuff1, protoBuff2 and protoBuff3 keep their names, because they are probably read elsewhere and renaming them would spread the change beyond this class. The StartCoroutine and StopCoroutine calls use "loadLocalDll", "loadDllScript" and "loadServerDllToLocalScript" as strings, so those method names must stay exactly as they are. Only the constants passed as arguments get new names. The retry counts, the progress messages at 25, 50 and 75, and the WWW_* timeouts all stay as they are.

Since this is meant to change no behaviour, a test should show that the flow is the same as before. Local loading should open the four bundles in the order protobuf-net, ProtobufSerializer, message_protobuf, work, and set the assemblies in the same slots. The server download should advance progress through 1 to 4 in that same order. The saved-version read should still parse codeSaveFile and fall through to gotoNextScene once its retries are used up. The splash should show the same logo background as before. For the atlas path, one case where the updated file exists should get the "file://" prefix, and one where it does not should use the inlay path.